The pet-capture scene's names are misspelled as "Sence" in XuanZeGuanKa and "Sense" in ChongWuManager. This makes the code harder to search and read. The scene should be spelled "Scene" everywhere it appears, with closing the capture scene still hiding it and restarting the background music.

XuanZeGuanKa keeps a serialized GameObject field, chongWuSence, and a public CloseChongWuSence that deactivates it and calls MusicManager.instance.SetBGM. ChongWuManager has a private CloseChongWuSense, which it reaches through Invoke with a string name after success or failure, and that method calls XuanZeGuanKa.Instens.CloseChongWuSence. Two different misspellings of one concept make the code hard to grep. Because Invoke takes a method name as a string, a rename that misses that string would fail at runtime, not at compile time. So I rename the field and both methods and update the two Invoke strings to match.

Renaming a [SerializeField] field probably drops the inspector reference saved in the scene or prefab. I need to rebind it or add FormerlySerializedAs, and check the scene asset. The ChongWuTests ordering check expects the logged object name "chongWuSence: SetActive(False)". That text probably comes from the GameObject's name, not the field, so the object's name has to match whatever the test expects. The test should still show the close happening after the reward message, with the music playing again.